The startup dialog's "have you used a DAW before?" answer doesn't change what project you get. Newcomers should start with the genre's instrument tracks laid out in sections to fill in. People who have used music software should start from an empty timeline, as the dialog's hints promise.

Right now `SetupExperienceQuestion` sets `panel.Mode` to `ArrangementMode.LoopBased` for newcomers and `DawClassic` for anyone else. The project setup code, though, only creates instrument tracks when the mode is `WriteYourOwn`, and only skips placements when it is `Skeleton`. Neither mode the dialog picks matches those checks. So a newcomer never gets the genre's tracks, and an experienced user still gets placements.

I could translate between the two sets of modes in the dialog. I'd rather collapse the enum to two values named after what they do, `Sections` and `FreeForm`, and use them in both places. I'll also rename `KnowsAnotherDaw` to `UsedMusicSoftware`. The enum declarations, the hint text in `UpdateExperienceHint`, and any other users of the old names probably need updating too.

Two edge cases matter. The default before any toggle fires has to be the newcomer pair, `Sections`. Any toggle index other than 0 has to count as experienced. In `FreeForm` the "Melody" guard still adds a track when none exist, but placements are skipped.

Tests should cover both sides. Index 0 should give `Sections` and `NewToMusicSoftware`, and index 1 should give `FreeForm` and `UsedMusicSoftware`. Setup in `Sections` should create the instrument tracks, and `FreeForm` should create no placements.